The item bag's filter tabs cannot be exercised the way a player uses them. Tests have to call the handler with a filter name as a string instead of clicking a tab under m_Filters. Tapping a tab such as HAIR or PROPS should filter the grid, so tests can drive it by click.

Right now OnClickFilter takes a string and parses it as an ItemBagFilter before calling m_ItemGrid.ResetFilter with false. The tab objects themselves don't carry that string. So a generic "click UI_ItemBag/m_Filters/HAIR" probably has nothing to pass, and the tabs can only be driven by sending the string directly. The tabs are already named after the enum values (ALL, HAIR, JACKET, …). The simplest fix is to have the handler take the tapped GameObject and parse tab.name. That avoids keeping a separate per-tab string parameter or a lookup table in sync.

The catch is that a tab whose name isn't an exact ItemBagFilter member will make Enum.Parse throw. So I still need to check that every child under m_Filters is named exactly after its enum value, and that the tabs' click wiring passes the tab object, not a string.

The tests move to "click" for the use, close and filter buttons. For the filter, the test should show that clicking HAIR drops the bought pile's tile from m_ItemGrid, and clicking PROPS brings it back.